The scope client tests only cover starting a recording and watching it live. Browsing a stopped recording, stop triggers, saving and reloading data, and error reporting are not tested. The shared recording helper also waits a fixed time after writing its last value, so on a slow machine the recording can end before that value is captured, and later assertions fail for no real reason. I want tests for those behaviours, including the exact error codes and state reported when a call is refused, and a recording helper that reliably waits until the final value is in the data.

Today the `Record` helper starts recording, sleeps, writes 42 to the variable, and then sleeps 300 ms again. That second sleep assumes the server has sampled and delivered the new value by then. Nothing checks it. Every test built on `Record` depends on that guess. I want the helper to note the wall-clock time right after the write, as a file time, and poll with `Until` until `client.EndTime` is more than 3000000 ticks (0.3 s) past it. That waits for the data itself rather than for the clock. It also gives a known stretch of 42 at the end of the recording, which the browsing assertions rely on.

The live display test currently sets a 10000000-tick width with 100 points. I'd rather give the display the whole `RecordLength` with 1000 points. Then the 7 written before recording, the 42 and the live 99 should all fall inside the window, and the ordered distinct check is not at the mercy of where the window happens to sit. I'll also turn the `Distinct()` result into an array before comparing it. That gives a concrete sequence to compare and a readable failure message.

For browsing, I stop a recording and open a Frame-mode group spanning `StartTime` to `EndTime`. I call `Goto` on the start and request a display. I expect exactly one non-refresh event whose distinct values are 7 then 42. `PickChannelData` should give 7 at fraction 0 and 42 at 0.9; the latter leans on the helper's trailing 0.3 s of 42. Then I narrow the width to 1000000 with 100 points, go to the start and call `GetFrame(true, 500000)`. That should yield a second event with a non-empty frame. Every time in it must lie between start plus 1000000 and start plus 1500000, and every value must be 7, because 42 is written later than that window.

The stop trigger test uses a threshold of 40 with `TriggerEventAction.StopClient`. The set must not be released while the value is 7. After writing 42, the client must reach `REPLY` and the set must report released. The released timestamp must fall between two sample times before the write and 2000000 ticks after it. It must also equal both `TriggerStopTime` and `EndTime`, which pins down that the trigger really ends the recording at the release point.

The save-and-reload test writes a `DataConfigFileHeader` carrying the channel's file handle. It calls `SaveData` with a `BackgroundWorker`, zeroes the variable, and reconnects in `RunMode.LoadData`. The reloaded client should be in `REPLY` with the same `StartTime`, and an `EndTime` within one sample of the original. The picks should give 7 and 42 again, which proves the data came from the file and not from the now-zero variable. The temp file is deleted afterwards.

Error handling gets two tests. Adding a channel before connecting, and calling `SaveData` while recording, must both throw `ScopeClientException` with `ClientStateInvalid`. Its `Tag` must carry the offending state: `CONFIG` for the first and `RECORD` for the second. Other failures must be wrapped. A `DUMMY` data type should give `AddChannelFailed` with an inner `DataTypeNotSupported`. A symbol channel on the unknown `MAIN.nCounter` should fail at `SetRecordMode`: `SetRecordModeFailed` wrapping `SymbolnameNotFound`, with the symbol name in the message. If the client library does not yet throw these codes, fill `Tag` with the state, or wrap inner exceptions this way, it has to change alongside. That needs checking before these tests can pass.